The math helper's methods have meaningless names like smethod_15, smethod_10 and smethod_17. Call sites are unreadable unless you open the helper each time. Give the helpers descriptive names that say what they compute, and update every caller so the project still builds.

In this class the pairwise loop and the second pass over the recorded divisors both call FentavanMathHelper.smethod_15 on two ints and keep the smallest result. Reading the helper, smethod_15 is Euclid's recursive gcd: it returns the first argument when the second is zero, and signs follow the % operator. Naming it Gcd says exactly that, and the loops here then read as "smallest pairwise gcd". The other helpers get the same treatment: smethod_10 becomes AreEqual, smethod_11 becomes AreClose, smethod_16 becomes GcdOfLongs, and smethod_17 becomes CompareFractions.

I am renaming in place rather than adding wrappers next to the old names. That way no second name hangs around for the same behavior. It means every caller has to move too, including FeetInchFraction, the comparers and the formatter, plus FractionNumber's own rename. Behavior stays unchanged, so the point to check is that the build is clean and no old name is left behind. That includes comments that still mention smethod_10 and smethod_31, which probably need a look.